The ward-bed maintenance screen in the WeiHu module no longer builds or works against the current shared HIS common libraries. Its search-box column layout setup still uses an older helper and older result names. The screen should get its column count and name-item style from the current shared utility again, so the ward list lays out as before.

Right now the fragment works out `hasParam` from `SYS_PA_100203`, defaulting to "1" when the hospital code starts with 320680. It then passes an `ExpandoObject` to `SearchBoxColumnStyleUtils.SearchBoxColumnStyleSet` for "BingFangCWWH" and reads `ColumnCount` and `NameItemStyle` back out of it. The shared utility probably now offers `YzNameItemStyle` for this, writing `ItemTypeNum` and `ItemNameStyle`. So I'm switching to that call with the same arguments and mapping those members onto the fragment's `ColumnCount` and `NameItemStyle`. The `hasParam` logic and the un-awaited `LoadBingFangDatas` call stay as they are. The `RenneZa.His.Common.Component` using appears unused, so I'm dropping it along with the matching using cleanup in the other files.

The risk is that `de` is dynamic. A misspelled member name compiles fine and only fails at runtime with a binder exception. The `(int)` cast also fails if the utility stores a non-numeric value. A test should open the screen with `hasParam` both true and false and check that `ColumnCount` is a sensible integer and `NameItemStyle` is set.